The in-game self-test (run from chat with `povselftest`) does not build. The checks in this part of `SelfTest` use small state holders that are never declared anywhere. The project needs to compile again so these checks can run in the live game.

The local checks here keep their state in small value types. Most carry only a `bad` failure counter, which the shared helper raises by one on each failed check. One carries a `PassiveTree.WeaponProfile`. The code uses the names btg, btm, bug, bul, bun, buu, bvb, bvi, bvj, bvk, bvr, bvt and bvv, but none of them is declared, so the whole class fails to compile.

I will declare them as private nested structs at the top of this part of the partial class, each with exactly the fields the checks read. The names are unclear, but renaming them would mean touching every use, so I keep them as they are. I use structs rather than classes to match how this file's checks use them. They are probably passed by ref, as the other struct holders elsewhere are, while the class holders belong to code that captures them in lambdas or iterators.

Every part of `SelfTest` shares one class, so none of these names may collide with a nested type declared in another part. I still need to check that. Other parts of the class need the same treatment for their own holders, and a few have stale usings to remove.

The test is that the project builds and that the checks still count each failure in `bad`.